In GetButtonImageForHotkey, the local that holds the active platform is called id2. It sits next to the method's parameter id, which is a gamepad button, so the two are easy to mix up. Give it a clear name that says it is a platform, so the platform-specific row selection reads correctly and is easier to maintain. Behaviour must not change.

GetButtonImageForHotkey reads SingletonMonoBehaviour<GameBoot>.Instance.ActivePlatform into a local named id2. It switches on that local to choose a base row: 24 for Switch, and 12 when a connected gamepad looks like a DualShock. In the gamepad branch it overwrites the local with PlatformId.PS4 or PlatformId.Switch, then switches on it again to map the GamepadButtonId parameter id to a row offset. Because the local is called id2 and the parameter is id, a reader can easily take the first switch for a button switch, or edit the wrong variable in the inner cases. That risk is the real reason to rename.

I am renaming the local to platform in all five places: the declaration, the first switch, the two reassignments in the detection branch and the second switch. I am not merging the two switches or turning detection into a helper, because that would be a restructure, not a clarity fix. Behaviour does not change. Existing tests for icon rows on Switch, PS4 and Xbox, such as the B_or_CIRCLE rows noted in the comment, should pass unchanged.